The switch that handles each payment occurrence status (Pendente-like path, Liquidado, Cancelado, Estorno, Rejeitado) stores the result of each helper call in its own local, listaExcessoesA through listaExcessoesE, and then returns that local on the next line. These one-use variables, with their odd lettered names and misspelled "Excessoes", add noise and make a reader look for a later use that never comes. I want each case to return the helper's result directly. Behaviour must stay exactly the same: same helpers, same arguments, same returned list.

In each branch of the switch over B.SituacaoDaOcorrenciaEnum, the code casts documentoPagamento.DocumentoOrigem to PagamentoSelecao and copies JsonEnviadoNaApi and JsonRetornoApi onto it. It then calls one of three helpers: GerarOcorrenciaEAtualizarSeNecessario, BaixarEAtualizarSeNecessario, or CancelarOuEstornarEAtualizarSeNecessario. The result goes into a local whose name runs from listaExcessoesA to listaExcessoesE, and the very next statement returns that local. No local is read anywhere else, and none is logged, checked or changed before the return.

There is no functional fault here, only a readability one. The lettered suffixes exist solely so that names in sibling case blocks stay distinct. Each case already sits in its own braces, though, so the suffixes are probably not needed even for scoping. A reader skimming the method may think the five variables are gathered or compared later, when each one is simply handed straight back. The cleanup is to return each helper call directly.

One alternative is to keep a single variable declared before the switch, assign it in each case, and return it once after the switch. I don't prefer that. Each case already returns early. The closing comment makes clear that the fall-through default is the error path, and a shared variable would blur that. It would also bring back a mutable local that has no other job. Renaming the locals to fix the spelling would be the smallest change, but it keeps the indirection that is the real problem. Returning the expression directly is the plainest form and keeps every branch self-contained.

I need to keep the call arguments exactly as they are. The first and last branches pass (BoletoSituacao)documentoPagamento.SituacaoPagamento and true to GerarOcorrenciaEAtualizarSeNecessario. BaixarEAtualizarSeNecessario takes contrato and restricaoDeLancamento. The Cancelado branch passes the literal true, and its comment says this means only the cancel path runs. The Estorno branch computes ehCancelamento from documentoPagamento.Situacao == BoletoSituacao.Agendado.To<int>() and passes that. ehCancelamento is used in the call, so it stays as its own local with its explanatory comment. The assignments that come before each call, on pagamentoSelecao and the JSON fields, stay in the same order. The Rejeitado branch assigns to an existing pagamentoSelecao rather than declaring a new one, and that stays untouched.

Beyond this method, nothing should need to change. The method's return type and the helper signatures stay the same. Since the locals were only ever read on the line that followed, deleting them cannot break references elsewhere. I'll still search the file for any listaExcessoes identifier to be sure none was reused outside its own block, and confirm the project compiles cleanly.

Tests should pin down that behaviour is the same for each status. Every occurrence status should still reach the same helper with the same flags and return the list that helper produces, and an unmatched status should still fall through to the error path. For Estorno, both values of ehCancelamento deserve a case. When documentoPagamento.Situacao equals Agendado, the cancel path is taken. Otherwise, such as for Liquidado, the Pago to Gerado to Cancelado sequence happens. If existing tests cover these branches they need no change and should still pass.